The wall-case iteration stops after a hardcoded 500 iterations, and that number is written out separately in both the loop condition and the stop check. The iteration cap should come from a single shared, named setting, so changing it stays consistent and the literal stops being duplicated.

The do-while loop keeps iterating while StopCalculation is false, the absolute value of currentGlobalMomentumFromReferenceLevel is above 0.0001, and count is below 500. After the loop, it throws DraleliaCalculationStoppedException with MaximumLengthExceeded in two cases: when a user stop happened whose Error is not already MaximumLengthExceeded, or when count equals 500. Because the literal appears twice, editing only one copy would silently break the cap detection. If the loop bound rose while the equality check stayed at 500, hitting the limit would no longer throw. I'm switching both uses to Constants.MaximumNumberOfIterations. If that member doesn't exist yet, or its value isn't 500, that still needs a look, because keeping current behaviour depends on it.

The check uses equality, not greater-or-equal. That stays correct only if count moves by one per pass and the loop exits on the first reaching the cap. Both sites now read the same value, so the pairing holds. The comment above still says "500 iterations" and should be reworded to refer to the maximum iteration count. Other loops in the file probably use the same literal and deserve a look. A test should drive a case that never converges and assert it throws MaximumLengthExceeded exactly at the configured cap.